On the Louisiana general screen of the EvlaRel return, a user can type a partnership location with punctuation, such as "Metairie, LA", and it should not be stored that way. Saving should keep the punctuation out of the stored location and tell the user once, so the filed form carries a clean place name.

I want a test that locks in how the general screen handles punctuation in the partnership location. I'll drive the real window as the other tests in this class seem to, through Program.CreateWindow with a new return. From there I reach the LAGENERAL node under EvlaRel, set txtLaPshipLocate to "Metairie, LA" and press cmdSave. Saving may raise a modal message, so I start a Timer with a 300 ms interval that closes any open modal form and counts it. That way the test neither hangs nor loses track of how many dialogs appeared. Whether the save path already strips the comma, or still needs work elsewhere, is something I still need to check against the page code.

There are two things to pin down. First, exactly one dialog should appear. Zero means the user gets no warning, and more than one means a repeated or chained prompt. Second, the stored value read back from la_pship_frm565 through XMLFormConnect.XMLQuery should be "Metairie LA". That shows the comma is dropped while the space and the rest of the text are kept. I dispose the window at the end so later tests start clean.